In cutscene dialog, the speaker's name never appears on screen. Only the line text is drawn over the dialog background. Players need to see who is talking, in that speaker's colour and to the left of the line, during dialog shots.

The dialog shot builds `speakerSprite` in its constructor. It has the speaker's colour from `BaseCutscene.GetSpeakerColor`, an `UpperRight` origin, the speaker's name as text, and a Y position that depends on whether the dialog is at the top or bottom. But `DrawOverlay` draws only `dialogBackground` and `lineSprite`, so the name is set up and then never rendered. The fix is to draw `speakerSprite` in `DrawOverlay`, after the background so it isn't covered and alongside the line.

Once the name is visible, its X of 350 is a problem. With an upper-right origin, that is where the name's right edge sits, and it probably runs into where `lineSprite` begins. I'm moving it to 280 so the name ends before the line starts. I'm not changing the Y logic.

The test should step the intro cutscene until a `BaseDialogShot` is current and assert that the name's position X is less than the line's. It should then read back-buffer pixels over the name's area and check that the speaker's colour is there, which proves the name is actually drawn.